The routine that writes a protocol to an XML file is hard to follow. Its accumulating string is called `c`, the file-name parts are `sss`, and the value taken from the "Obw" part of the file name is called `nrAOkregu`. That name suggests a constituency number, but the value is the circuit number, and the example comment repeats the mistake. The focus handler below it also casts `sender` a second time after already storing it. I want clearer, accurate names and the needless second cast gone. The saved XML must stay exactly the same, because readers of these files depend on its layout.

The save method builds the whole document by string concatenation into a local called `c`. It writes the step, the header fields, the protocol number parts, the version and system strings, the `defklk` block of definition versions, and then the step-specific panels, the report and the errors. It opens a `StreamWriter` with `false` only at the end and writes `c` in one go. Along the way it splits `savePath` on '-' into `sss`. With exactly six parts it takes indices 2, 3 and 5. Otherwise it counts from the end: Length − 4, Length − 3 and Length − 1. It strips the "Obw", "Inst", "Okr" and ".xml" markers from those parts.

The trouble is naming, not behaviour. `c` says nothing about what it holds, and `sss` says nothing either. `nrAOkregu` is read from the "Obw" part, so it is the obwód (circuit) number. The name points at okręg, which is easy to confuse with the real `nrOkregu` taken from the "Okr" part two lines further down. The example comment compounds this by labelling "12" as `nrAOkregu`. I'll rename `c` to `xml`, `sss` to `splitedProtocolName` and `nrAOkregu` to `nrObwodu`, and fix the example comment to match. `xml` also matches what one of the sibling save routines already uses.

The code also suggests a bigger rewrite. The repeated `c = c + …` pattern and the near-identical panel loops for steps 1, 2 and 3 invite a `StringBuilder`, an `XmlWriter`, or a helper per panel. I'm deliberately not doing that now. Some details would be easy to lose. The Form2panel and step-3 summation loops put a space before `>` in the `Kandydtat` elements while the step-1 loop does not. Step 1 writes " <status>" with a leading space. Names are URL-encoded while `Funkcja` is XML-escaped. An `XmlWriter` would normalise all of that, and whatever reads these files may depend on the exact bytes. A pure rename keeps every emitted character identical, and a structural cleanup can follow separately with its own comparison.

In the focus handler, `lastControl` is assigned `sender as Control`, and the emptiness check then casts `sender` again. Checking `lastControl.Text` reads the same object. If `sender` is not a `Control`, both forms hit a null reference in the same place, so behaviour is unchanged.

The same tidy-up belongs in the sibling save routines so they read alike. In those routines:
- `Environment.OSVersion.VersionString` is already a string, so the trailing `.ToString()` can go.
- `doc_radny` holds the committee root node, so `committeeNode` is the accurate name.
- A temporary `Xml` variable that only feeds a split can be inlined.

None of these change output. Within this method I must make sure every use of the three old names is covered, including the ones inside the step branches. Any later use of the renamed circuit number also needs a look.

A test should save a protocol for each step value, 0 through 4, before and after, and compare the files byte for byte. It should cover a committee with attributes needing escaping, and grid rows with null cells so the empty-attribute branches run. It should also pin the file-name parsing in both branches:
- a six-part name;
- a longer name with extra hyphens earlier in the path, where the WBP and WBP_1 institution types emit `nrOkregu` and others do not.

For the focus handler, a control with empty text should still get focus back, and non-empty text should not.